The cart view model's public method for raising a product's quantity is misspelled as "Inrcement", and a comment repeats the typo. The name is confusing and hard to search for next to Decrement. It should be spelled correctly everywhere, with no change in behaviour.

Right now the cart view model exposes an async method called Inrcement(int productId). It calls AppHelper.RestService.AddToCart with a CartItemModel for that product. Each WebShopCartItemViewModel row holds a back reference, CartViewModel, and its AddMore command calls that method through it. A comment above the code that builds new rows also spells the name "Inrcement". The typo is the only problem. The logic is correct, so I'm renaming rather than adding a correctly spelled alias, which would leave two names for one operation.

Since the method is public, the rename has to reach every caller. The AddMore command in the row view model is one. XAML bindings, code-behind and other view models may also call it by name, and I still need to search the project for that. If a caller is missed it should probably fail to compile, but a reflection-based or string reference would not. There is no behaviour to test: the existing increment path should act exactly as before.